The side-to-side swing on this component jumps abruptly whenever its swing frequency changes, and it could also get less smooth the longer the game runs. The sway should stay continuous when the frequency changes and stay smooth over long sessions.

Right now LateUpdate eases _lrAmp toward its target, then sets _lrAngle to _lrAmp times Sin(Time.time * _lrFreq). The phase is rebuilt from absolute time every frame. So if _lrFreq changes at runtime, which I assume it does through whatever sets the sway parameters, the product with a large Time.time moves the sine to an unrelated point and the rotation snaps. Also, as Time.time grows, multiplying it by the frequency loses float precision, so the motion can get coarse late in a session. I'll check where _lrFreq is written to confirm the first cause.

The fix is to keep my own phase in a new _lrPhase field. Each frame I add Time.deltaTime * _lrFreq and wrap the result into 0 to 2π with Mathf.Repeat. Only the rate of change then depends on the frequency, so the angle stays continuous, and the wrap keeps the value small. Both approaches use scaled time, so pausing still freezes the sway. One behaviour changes: the phase now starts at zero rather than at whatever Time.time is when the component starts. Tests should check that changing _lrFreq mid-swing gives no jump in _lrAngle and that the phase stays in range.